The coloring-page purchase test checks the coin counter too loosely. It passes whether the balance drops to 2 before or after the two readings of 3, so it can miss a debit that happens too early. It should pin the exact order of balances: 3, 3, then 2.

The test clicks into the coloring pages, then reads CoinsText three times: after opening the page, after clicking the locked aAnimals_Monkeys_1, and after waiting 2. Today it counts lines starting with "show CoinsText: active text=3" and requires two of them. Separately, it requires some line containing "show CoinsText: active text=2". Neither check cares about order. A wrong sequence such as 2, 3, 3 would pass even though the purchase should only debit after the wait. Also, a "show CoinsText: active text=2" match anywhere in the output satisfies the second check.

I want one ordered assertion. I'll collect every output line that starts with "show CoinsText: active" and cut each one from its "text=" onward. Then I compare the sequence to "text=3", "text=3", "text=2" with Assert.Equal. That also fails if there is an extra or missing CoinsText reading. The LockBadge assertion stays as it is.